The workstation report comes out with none of its expected header or platform section. In the HTML output step, each resource template is fetched and then dropped. The report should open with the header, followed by the section that fits the workstation's type: Windows, MacOS, Unix or Others. Without this, readers get a report with no structure.

In the HTML output region of the report plugin, the code calls Resource.GetValue for "WorkstationReport.ReportPlugin1.HTMLHeader". Depending on pc.WorkstationType, it then calls it for one of HTMLWindows, MacOS, HTMLUnix or HTMLOthers. Each result is discarded because the calls stand alone as statements. So strHTML never gets those fragments, and whatever is added to it later has no header or type-specific markup in front of it. The fix is to append each returned string to strHTML with +=, keeping the same order and conditions.

Since the comparisons are equality checks against distinct enum values, at most one platform fragment can be added. The MacOS key has no "HTML" prefix, unlike its siblings. That may be intentional, but I should confirm the resource exists under that exact name, or a Mac report will still come out empty. I should also check that strHTML is initialised before this point. A test should build a report for each WorkstationType and check that the output starts with the header text followed by only the matching platform fragment.